The bulk-edit models under HeliosLibrary.Models.TerminalSettings are hard to read. They use placeholder local names like initial, initial2, a1 and a3, and loop variables named i or count that actually hold target devices. In the method that collapses a selection of devices into shared Framerate, Resolution, Bitrate and PayloadType values, you have to trace each loop to learn which setting a variable holds. Rename these locals after what they represent. Behaviour must stay exactly the same.

The method starts from collection[0] for each setting (Framerate, Resolution, Bitrate, PayloadType). It builds an int?, and loops from index 1. On the first mismatch it sets the int? to null and breaks. Then it assigns the result to the matching property. As the comment says, the property setter writes a non-null agreed value back to every target and leaves the targets alone when the value is null. The logic is fine. The trouble is that the four locals are called initial, initial2, initial3 and initial4, so nothing ties a variable to the field it compares except the section comment above it, the member access inside the loop and the property assignment after it.

I'll name each local after its setting, in camelCase: framerate, resolution, bitrate, payloadType. These differ from the PascalCase properties only by case, which C# allows, and they make each assignment read directly. I'm not pulling the four near-identical loops into a generic helper. That would change structure as well as names, and the other setting models use the same inline pattern, which I'd rather keep uniform for now.

The same naming cleanup goes into the related models. Setter loops use foreach var target instead of i, count or registrarModel. The domain/address/port locals lose their a1/a3 names, and the comment that mentions a3 is updated to match. I'll also drop some casts that look redundant where .Value is assigned, after checking the target property types. No behaviour should change, so existing tests on uniform and mixed selections, including a single-element collection, should pass untouched. That is worth confirming before and after.